When loading the employee salary evaluation list, any extra condition set in Condittion has no effect: only the organization filter is applied, so users get employees outside their intended selection. Refreshing the list can also fail partway through when employees are no longer returned and their rows are marked deleted. The load should apply both the organization filter and the condition together, and refresh cleanly regardless of how many rows drop out.

Right now the query's "Tt.Macv" placeholder is replaced by the organization filter first, with the filter's "data" alias renamed to HR_Macv. Only after that, when Condittion is non-empty, does the code try to replace "Tt.Macv" again with the condition. By then the placeholder is gone, so that second Replace does nothing and Condittion is silently dropped. I want to build one filter string. I take the organization filter, and when Condittion has content I rewrite its Mv.Macv and M.Macv references to HR_Macv. I then combine the two as "(filter) AND (condition)", each side wrapped in parentheses so OR clauses inside either one cannot change the other's meaning. If the organization filter is empty, the condition stands alone. Then I do a single Replace into the query. Letting the condition replace the filter outright would be simpler, but it would drop the organization restriction.

The second problem is in the loop over this.DataTable.Rows that marks rows whose HR_Macv no longer comes back from Pr_Employee_Salary_Eva. Deleting a row that is still in the Added state removes it from the collection, and that probably breaks the enumeration. Iterating over a snapshot from Rows.Cast<DataRow>().ToArray() avoids this. The next loop already skips rows by RowState, so it stays as is. I still need to check that System.Linq is imported in this file.

Tests should cover an empty Condittion, an empty organization filter, both filters set together, and a refresh where newly added rows drop out.